Test result descriptions and debug log messages in the USB PD robustness checks, and in related modules, build their text by dropping enum values straight into the string. Examples are the origin (DUT, Tester, UUT), the message type (PS_RDY, Accept, Request, Source_Capabilities, Get_Battery_Status) and PDO fields. We can't rely on that default conversion to give the name the enum member was declared with, so reports may show the wrong labels. Every such description should show the member's declared name, so results stay readable and match the spec terms users search for.

Today every assertion in this file that reports a failure or pass writes its text with string interpolation, for example "{failedOrigin} failed to send {MsgType.PS_RDY} message at packet index{AcceptMsg.ActualGlobalIndex}". Interpolation and string.Format both call the enum's default ToString. The same holds for runtime values such as srcCapPdMsg.msgType, failedOrigin and chargerType. The text users see in the result grid and the debug log depends on that default conversion. I want it to be the identifier as declared: "DUT", "Tester", "PS_RDY", "Get_Battery_Status".

The fix I'm going with is a single extension call, DeclaredName(), applied at each place an enum value goes into text. One tempting alternative is nameof. It works for constants like MsgType.Accept or OriginType.Tester, but it can't handle the values only known at runtime, such as failedOrigin, which is picked between DUT and Tester in each branch, or srcCapPdMsg.msgType. Mixing nameof for some and something else for others would be inconsistent and easy to get wrong later. A second option is to build a lookup table of display strings, but that adds a second source of truth that drifts from the enum. One helper covering both constant and runtime values keeps the call sites uniform and cheap to review.

The change has to reach every enum placed into text in this file. That covers the SPR PDO check, the temperature and Get_Status flow with its nested DUT/Tester branches, the current-limit assertion, and the battery status and SoC assertions. It also covers the VDPWR TC.10 verbose log line, where chargerType is interpolated. The same pattern runs through sibling modules, so those get the same treatment. Examples are the PR_Swap descriptions built with string.Format, the bring-up log using testObj.TestCaseEnum, the "COMMON.PROC.BU.1" title that currently uses rev.ToString(), and the power test that puts TestResult.Pass into a description. I have to be careful to touch only enum arguments. Numeric values with format specifiers like {vBusCurrent:F3}, doubles, and ActualGlobalIndex integers stay as they are.

In that TC.10 log line, ModuleHelper.usbPDFun_ChargingType and the trailing {TestResult} are also interpolated. What type they have there is unclear from this spot, so they still need a look. If either is an enum, it should get the same treatment so the whole line is consistent.

For edge cases, the helper has to behave when a value isn't a defined member, such as a cast integer or a combination of flags. It should fall back to something printable rather than throw, because these strings are built inside error paths where an exception would hide the real failure. It should also be cheap, since some of these calls sit inside per-message loops over getBatteryStatusMsgs. Only the way enums are turned into text changes. Results, MapPacketDetails targets and control flow are untouched, and so is the surrounding wording, including quirks like the missing space in "packet index{...}".

A test should build a failing scenario and assert the exact description text. For example, a missing PS_RDY should yield "Tester failed to send PS_RDY message at packet index" followed by the index, or "DUT failed to ..." depending on the branch. It should likewise check that a Source_Capabilities check reports "Source_Capabilities" and that the battery status failure names "Get_Battery_Status". A unit test on the helper itself should cover a defined member, an undefined numeric value, and a multi-word member with underscores.